When the target given to TryMoveToTarget is unwalkable and there is no walkable point on the line back toward the role, the recursion never ends. A target at the role's own position gives a zero direction. The function should end cleanly and report that no point was found, so pathfinding calls stop hanging or crashing.

Right now TryMoveToTarget steps back from an unwalkable target toward ObjectManager.mRole.Position by radius units on each call. It works out dir as the normalized difference, subtracts dir * radius, and then recurses on that next target. If nothing along that line is walkable, the steps close in on the role and the recursion keeps going without end. When the target equals the role's position, the difference is zero and the direction is meaningless. The root problem is that the recursion has no base case for "ran out of line."

I'll check the distance before computing the direction. If Vector3.Distance(target, role position) is <= radius, the next step would reach or overshoot the role. In that case I return NullVector.NULL_VECTOR3, the sentinel the project probably uses already for "no point." This also handles the zero-distance case, so the normalization never runs on a zero vector. The doc comment needs updating to describe the new ending. Callers probably need a look to confirm they handle the sentinel. Tests should cover three cases: an unwalkable line returns the sentinel, a target at the role's position returns it, and a target exactly radius away returns it.